The ship upgrade data class works, but its local variables have meaningless generated names such as num, text2, text3, dictionary, arg and keyValuePair2. Because of this, the copy logic, the value calculation, livery randomisation, slot defaulting and the extra-info lookups are harder to read and review than they should be. I want these locals renamed to say what they hold, matching the same cleanup in nearby ship and UI classes. Nothing else should change: saved data, the upgrades and colours picked, ship names and prices must stay exactly as they are.

This is a readability pass only. ShipUpgradeData already does the right thing in each method, but the names hide the intent. The copy constructor walks m_shipUpgradeSlots with keyValuePair. It then walks m_shipUpgradeExtraData with keyValuePair2, builds a fresh inner dictionary and fills it from keyValuePair3. Nothing in those names tells a reader that the point is a per-slot deep copy of the extra data. I'll name them slotEntry, slotExtraData, extraDataCopy and extraEntry, so the existing comment about edits to the copy leaving the source unchanged is visible in the code itself.

The other methods have the same problem. In GetCurrentValue, num is the running sum of upgrade prices; it becomes totalValue, and the rule that names missing from the catalogue add nothing stays as it is. In the ship-naming path, arg holds the Roman numeral from Roman.To and becomes romanNumeral. In the livery randomiser, num is the index into allColours: the last group for NPCs, a random one for players. I'll call it colourIndex, since it is used both for the ColorSelection extra info and to look up the default text colour. In the slot defaulting loop, text is the item name currently stored for the slot, text2 and text3 are the heading/value pair from m_defaultAdditionalKeys, and array holds the parts of a value that starts with "!". These become slotItemName, infoHeading, infoValue and choices. GetExtraInfo and SetExtraInfo both use dictionary for a slot's inner map, which I'll call slotExtraData, the same name the copy constructor uses for a slot's entry holding that map.

I'm choosing plain renames over restructuring, even though the code suggests other tidy-ups. The two livery loops could be merged into one helper, and SetExtraInfo's null-check-then-create could use a different lookup pattern. Either would change control flow in code that drives random selection and saved data. Keeping each statement as it is means every random call happens in the same order with the same bounds. That includes Random.Range starting at 1 over choices, which skips the leading part, and Random.Range over allColours.Count.

One place needs care. The second livery loop currently uses randomLiverySetGroup2 and items2 only because the first loop already uses randomLiverySetGroup and items. I want both loops to share the unsuffixed names. That compiles only if the first loop's variables are scoped inside its own foreach body and not at method level; otherwise C# rejects the redeclaration in the sibling loop. I still need to confirm where items is declared in the first loop before reusing the name. The loop counters j and k already sit in separate scopes and I'll leave them alone.

Beyond that, nothing outside this class should be affected, because every renamed identifier is a local. No fields, parameters or public methods change. The related cleanups in ShipProjectileRailgunScale, CustomLiveryTool and CharacterTrigger follow the same pattern, so the naming style stays consistent across them.

Tests should show that behaviour is identical. Copying a ShipUpgradeData and then changing the copy's extra info must leave the source's extra info unchanged. GetCurrentValue should still sum prices and ignore slot names the catalogue does not know. With a fixed random seed, the livery randomiser should produce the same slots, the same ColorSelection value and the same text colours as before, and an NPC should always get the last colour group. A default additional key starting with "!" should still resolve to one of the parts after the first. GetExtraInfo should return null for an unknown slot or heading.